LoadEffectPrefab and LoadParticlePrefab in AS_BattleMainClass repeat the same load-and-cache logic, and the two copies differ only in the Resources folder. Have them share one implementation so the caching can't drift apart, with behaviour for callers unchanged.

Both overrides do the same thing. They look up effectName in the caller's map. On a miss they call Resources.Load with a folder prefix, "Effect/" or "Particle/", cast the result to GameObject, store it in the map and return it. A missing resource therefore comes back as null and is cached as null, so it is never looked up again. Any fix to this caching currently has to be made twice. I'll move the body into a private helper that takes the folder as a parameter. Each override then calls it with its own prefix.

I'm keeping the null-caching exactly as it is, because callers probably rely on not retrying failed loads. I'll note that in a comment. The public signatures stay the same, so nothing else needs to change. A test should check that each override loads from its own folder. It should also check that a second call returns the cached entry, including a cached null, without loading again.